The run tests only cover a returning player with no finished runs. After a few runs the game behaves differently. The play button opens a boosts dialog first. After six runs the result screen also behaves differently: it waits for the player's buttons, and its Restart goes through the run-select dialog. None of that is tested. The revive test also assumes exactly one star after picking up a trophy, which is stricter than the game guarantees. We want tests that can start a returning player with a given number of past runs and that check the result-and-restart path.

Today `ToMenuPastTutorial` marks the tutorial complete, saves, and restarts to the menu. That always gives a player with zero runs behind them. `StartRun` taps `OnButtonStartClick` and waits 30 frames. It then fires the dancer's `BeginRun` event and waits 70 more frames. That works only because nothing stands between the play button and the run. For a player with more runs, the start button opens a boosts dialog from the third run on. Such a run would never begin, and the following steps would act on a dancer still in the menu.

To reach that player cheaply, I seed the save rather than play runs. `ToMenuPastTutorial` takes an optional `runs` count and writes it into `dataSaveDetail._countPlay` before `DataSave`. The default of zero keeps every existing caller's behaviour. The other choice is to loop real runs to death and back to the menu. That is slow, and it would drag quest, relic and reward screens into a test about something else.

`StartRun` should not hard-code the run count at which the dialog appears. It asks `HudController.Instance.ShowSubMenu()` after the tap. If the dialog is up, it taps `Dialog.OnButtonRun`. That keeps the rule in one place, the game's own check. I also give the start a little more slack, going from 30 to 40 frames before `BeginRun`, since the dialog step can delay things.

The new test starts a player with six runs. It lands on the first road, takes one coin through `CoinObstacle.OnCoinMagnus`, and jumps to death. It then checks several things:
- The result screen appears and its continue button turns interactable.
- The result screen is still there 30 frames later, so it waits for input rather than moving on alone.
- Tapping `OnButtonRestart` brings up the dialog with type `Sellect_Run`.
- After `OnButtonRun` the dancer is alive again within 120 frames.
- The new run's coin count is 0, while the saved `currentCoin` is 1, so the earlier run's coin was probably banked.
- The dancer moves forward over 60 frames.
- The screen status is `_PLAYGAME`.

Together these pin down that restart really runs again, rather than landing back at the menu.

The revive test asserts `_star == 1` after the trophy and `_star == 0` after the first revive. How many stars the trophy leaves is not something I want to fix there. I read the value into `stars`, allow it between 1 and 2, and assert the revive costs exactly one, `stars - 1`. The second revive still costs two, and the test expects the buy-stars dialog. That stays true for any starting value in the range: with 2 stars, one revive leaves 1, which is fewer than 2. I reword the comment to "with fewer" to match.

Separately, the auto-play test opens `recordPlay.txt` with `File.OpenRead` inline and never closes it. I bind the stream with `using` so the handle is released. Otherwise later tests or the editor could find the file locked. Other test classes adapt to related game-side changes in their own way. This file only needs the start path and the assumptions above fixed.